On the T1135 foreign property checklist, Part 7 (property held with a Canadian securities dealer or trust company) is tied to the wrong box. It is added whenever the sixth box (other property outside Canada) is checked and never when its own seventh box is checked. Users who tick only the seventh box never get the Part 7 step and cannot report that property. Users who tick only the sixth box get a Part 7 they don't need. Each box should add only its own part: the sixth box adds Part 6 alone, and the seventh box adds Part 7.

The Review_T1135e step script reads each checklist box with GetStepValueBool and calls SetSequenceIf to add the matching T1135 part with its review step. For Parts 6 and 7 it reads only lynCheck354 and passes that one value to both SetSequenceIf calls. A comment there even says the two parts follow the same box and appear or drop out together. That is the bug. The seventh box, lynCheck355, is never read, so checking it does nothing, and checking the sixth box always drags in Part 7 with Review_T1135R.

The fix is to read lynCheck355 from the same Review_T1135e step and key the Part 7 sequence on it. The Part 6 call stays on lynCheck354. The misleading comment goes away. I could instead have made Part 7 depend on either box. But the parts are independent disclosures, and the pattern for Parts 5 and 6 is one box per part, so I am following that. I am assuming lynCheck355 is the element name for the seventh box, going by the numbering of the earlier boxes. That still needs a check against the step's layout, because a wrong name would quietly read as unchecked.

For the test I want to run the real script, not re-state its logic. I will load TaxElementsEx.dll next to the Document assembly and invoke Review_T1135e_Script through reflection with a CurrentContextCS. The document's StepDocument will be a small fake implementing IStepDocument and IScriptDocElement. In that fake, only the named box reads as true and counts as entered, and SetSequence records each form added when its condition is true.

The test should pin down both directions. Checking only lynCheck355 must add exactly T1135_Part7. Checking only lynCheck354 must add exactly T1135_Part6. The second case catches a regression where Part 7 is still tied to the sixth box. Joining the recorded forms with commas makes any extra part fail the assertion.